The role table control no longer builds against the current filter library. Its role-name dropdown filter and its search-text filter both refer to comparison operators by names the library apparently does not offer any more, so the page cannot compile. Other table and selector controls in the project seem to have the same problem. The role list should build again and filter exactly as before: picking a role name shows only that role, and typing search text shows rows where any searched column contains the text, including the type-ahead suggestions.

In `BaseRoleTableControl`, the where-clause code runs in three places: the main clause builder, the variant used for search suggestions, and the type-ahead branch. All three use `BaseFilter.ComparisonOperator` members. The role-name filter calls `wc.iAND` on `RoleTable.RoleName` with `EQUALS` and the selected value. The search-text loops call `SearchTextWhere.iOR` over `SearchTextColumnSearchText` with `CONTAINS_SUBSTRING`. In the type-ahead branch, the loop pairs a `STARTS_WITH` call with a `CONTAINS_SUBSTRING` call on `AutoTypeAheadWordSeparators & SearchTextCriteria`, which lets a match begin at a word boundary inside the value.

The likely cause is that the enum's member names have changed. The members that express the same meaning are probably `EqualsTo` and `Contains`. So I plan to replace `EQUALS` with `EqualsTo` and `CONTAINS_SUBSTRING` with `Contains`, and leave the rest of each call alone: the column, the value expression, and the two trailing Boolean arguments. I am not rewriting the filtering as raw SQL or using a different builder method. The `iAND`/`iOR` pattern with an operator argument is how every generated control here filters, so keeping it keeps this file consistent with its siblings and keeps the change small and mechanical.

I am leaving `STARTS_WITH` as it is because nothing suggests it was renamed, but I should confirm it still resolves once the other names compile. I also need to check that `Contains` really means substring match and not whole-word or full-value match. If it means something else, the type-ahead clause built from separator plus criteria would quietly stop matching words in the middle of a value. The Boolean flags stay as they are, so whatever case handling they controlled is unchanged.

The same rename is needed in the other generated controls. The job openings and selector controls compare against the search watermark through `Resources.AppResources`, and that has to be qualified as `BaseClasses.Resources.AppResources` so it resolves to the framework class. One selector's dependent-field filter moves from `EQUALS` to `EqualsTo`. Its form search moves from `EXT_Any_Word` to `Contains`, which is a semantic shift toward substring matching rather than just a rename. I should search the whole project for any remaining uses of the old operator names, not only the files I already know about.

A test should confirm four behaviours:
- Choosing a role name returns only rows whose `RoleName` equals that value exactly, with no partial matches.
- Search text that occurs in the middle of a searched column still returns the row.
- Type-ahead suggestions still match on a prefix and after a word separator.
- With no filter selected, all rows come back.